Several lookup queries in this class put the caller's values (lot id, card number, contract id, and a comma-separated list of card ids) straight into the SQL text. A value with an apostrophe or other unexpected text breaks the statement or changes what it means. Every such value should reach the query as a properly quoted literal, so these lookups behave predictably whatever text the caller passes in.

Today each of these methods builds its statement with string.Format and drops the raw argument into the placeholders: idlote in the lot query, idcarteirinha inside an IN ({0}) list with idlote as the second argument, and nrcarteirinha and idcontrato in the two card-by-contract queries. Nothing escapes or delimits these values. An embedded apostrophe ends the literal early, and free text runs into the statement as SQL. The values are probably strings, since they are formatted directly and the quoting I add takes strings.

The cleaner route would be parameterized commands. But every method here hands a finished string to executaQuerySql, so that would mean changing a shared helper and its callers. Within this class, I can wrap each value in single quotes and double any apostrophe inside it, with a null becoming the literal NULL. The IN list needs its own handling. I split idcarteirinha on commas, trim each piece and quote each one on its own, because quoting the whole string would turn it into a single value. Array.ConvertAll needs a using System directive. One thing still needs checking: if any of these columns are numeric, comparing them to a quoted value relies on SQL Server's implicit conversion, so I should confirm the column types. An empty entry such as "1,,2" becomes '' in the list.

Tests should confirm that an apostrophe inside a value is doubled within the quotes, that "1, 2" becomes '1','2', and that a null argument becomes NULL rather than an empty pair of quotes.